The MPG upload loop in VifUnit, which copies microcode into MicroMem with wraparound, uses an unclear local name, `cp2`, for the size of each copied chunk. I'd like it renamed to something self-describing so the wraparound copy is easier to read and maintain. Behaviour must not change.

The loop copies the payload into MicroMem in passes. Each pass copies up to the end of MicroMem and sets `copyPos` back to 0, so later passes start at the beginning. The pass size is Math.Min(left - readOff, MicroMem.Length - copyPos). That value is used to slice the source and the destination and to advance `readOff`, but it is stored in `cp2`, which says nothing about what it holds and suggests there might be a related "cp1". Calling it `chunkLength` makes it match `srcChunk` and `dstChunk` and states what it is.

This is only a rename of a local variable, so I change it in its four uses inside the loop and nowhere else. The compare-before-copy check, the `changed` flag and the TotalMpgBytesUploaded update all keep their current logic. No new test is needed. The existing tests for MPG upload, including a wrapping upload and a repeat upload of identical bytes that should not set `changed`, should still pass unchanged.